The fallback for registry key 7 is the program's folder with a hard-coded backslash appended. That only suits Windows-style paths. Callers should get a folder path ending in the platform's own separator, and the doc comment should say plainly that the separator is included.

Get_Application_Registry_Data returns a default when the stored value is Nothing or empty. For key 7 that default is Application.StartupPath with a literal "\" appended; every other key gets "". Callers probably join file names straight onto this value, so the trailing separator matters. Hard-coding the backslash ties that to Windows. Using System.IO.Path.DirectorySeparatorChar keeps the same result on Windows and gives the native separator anywhere else. I'm leaving the concatenation as it is and not switching to Path.Combine, because callers expect a folder string that already ends in a separator, not a joined path.

One edge case: a non-empty value read from the registry is returned as is, so it may not end with a separator. I'm not normalising that here. I'll update the summary comment to state that the default includes the trailing separator. A test should check that with key 7 unset, the result equals StartupPath followed by DirectorySeparatorChar. It should also check that other unset keys still return "".